Finishing placement of an object fails when the placed object has no Renderer on itself. The position, rotation and scale sent afterwards are also rounded, so objects land slightly off from where they were put. Placement should finish cleanly and keep full precision.

When placement ends, the code resets `ToPosition`'s material to `Original` through `GetComponent<Renderer>()`. It then restores the layer and builds the `Para` array from the `Identity` ARDIID and the shaved string forms of `Pos`, `Rot` and `Scale`. An object whose renderer sits only on child meshes, or that has none at all, makes that material assignment throw. The rest of the teardown then never runs: the layer is not restored, `Para` is never built, and `ToPosition` is not cleared. The fix is to guard the material reset with a null check so the rest of the method still runs. I keep the guard narrow rather than walking the children, since `Original` was probably captured only from the root renderer.

The precision problem comes from Unity's default vector `ToString()`, which rounds each component to a few decimals. Passing the "R" round-trip format keeps the full float value. `Shave` probably only strips the surrounding parentheses, so the longer numbers should still parse on the receiving side, but that parsing needs a look. A test should place an object with no root Renderer and check that the layer is restored and the parameters are sent. It should also check that a position like 1.23456 survives the round trip unrounded.